The usage-count store can be read while another thread adds a tag. When that happens, walking the keys can fail because the collection changed mid-enumeration, and a count lookup can race with the write. Readers should see a consistent snapshot and never crash.

Right now GetKeys is an iterator that yields straight from _usageItems.Keys, with no lock. Because it is lazy, the dictionary is touched only as the caller enumerates. If CreateItem or another writer adds an entry in the meantime, the enumerator becomes invalid and throws. GetCount also reads _usageItems[key] without taking _lockObject. That lock is probably what the writers already hold, but I still need to check that every mutating path uses it.

I could lock around the whole foreach. I won't, because the method is an iterator: the lock would stay held across yields while the consumer does arbitrary work, and it could even be left held if the consumer stops early. Instead I copy the keys into a List under _lockObject and then yield from that copy, so a tag added afterwards does not break the enumeration. For GetCount, I wrap the indexer in the same lock. A missing key still throws exactly as it does now. A test should add items from another thread while enumerating GetKeys and confirm nothing throws.